The code that builds the three-part Word form, made up of a stub, a case-file copy and an agency copy, is hard to read. The collapse call takes a bare `0` stored in a variable called `move`. The two page-jump blocks use names like `wdgotoitem`, `movewhat`, `movenout` and `gotoPage1`, which say nothing about which GoTo argument each one is. I want these values and variables to state their meaning clearly, so the page layout logic can be followed and changed safely. The generated document must stay exactly the same: three pages, with each part on its own page.

The form is built in three steps. First, the code types a paragraph, collapses the selection and inserts a page break. It does this twice, resetting to the start with SetRange(0, 0) after each pass, so the document has three pages. Collapse is called with `move`, an object holding the literal `0`. Only the comment above it explains that 0 means collapse toward the end. Then, before the case-file copy and again before the agency copy, the code calls Selection.GoTo with four objects: the item, the direction, a count and a name (2 and 2, then 3 and 3). It takes `.Start` of the result and passes that value to ActiveDocument.Range.

The problem is readability, not behaviour. `move` hides the fact that the value is a collapse direction, and a reader has to trust the comment. The GoTo variables have names that do not match Word's own argument names. `movewhat` is actually the Count argument, and `movenout` sits in the Name slot, which makes the call hard to check against the Word API. The suffix `1` on the second block adds to the noise.

For the collapse argument, I use `Word.WdCollapseDirection.wdCollapseEnd` in a variable named `collapseEnd`. The enum carries its meaning without any need for the comment. The comment says 0 collapses toward the end, so this should keep behaviour unchanged, but I will confirm the enum's value before relying on that. Another option would be to keep the literal and just rename the variable, but the code already uses enums for the break type and the GoTo item and direction, so an enum here matches. For GoTo, I name the variables `what`, `which`, `count` and `name`, after Word's parameters, and rename the start position to `pageStart`. The second block uses the same names with a `1` suffix, because both blocks live in the same method scope and C# will not allow the names to be redeclared. Pulling the page jump into a helper would remove that duplication, but it would be a larger change than this cleanup calls for.

The values stay exactly as they are: 2 and 2 in the first jump, 3 and 3 in the second. This is only a renaming. The rename does make it clearer that the same number is being passed as Name, and I still need to check whether that is intended. The Range call whose result is discarded also stays as it is. I update both blocks together so they remain consistent, and I check that `tb`, `Orientation` and the later textbox code do not refer to any of the old names.

To test this, I generate the document before and after the change and compare the results. It should still have three pages. The stub textbox should sit on the first page, and the case-file and agency copies should be placed as before. The textbox positions and content should be identical in both documents.